Event raising across the GALRARIX code base uses a verbose pattern: each event is copied into a temporary `_with1`, null-checked, then called. This clutters simple handlers such as the start/stop button clicks and hurts readability. Raise events concisely and consistently, with unchanged behaviour.

Today each event is raised through a local copy. In this file `ConfigChanged` is copied into `_with1`, checked against null, and invoked, and `RunningChanged` gets the same treatment in `btnStart_Click` with true and in `btnStop_Click` with false. Taking the local copy is what guards against a subscriber detaching between the check and the call. That guard is worth keeping, but spelling it out each time turns a one-line intent into five lines, and the `_with1` name says nothing about its purpose.

The null-conditional `?.Invoke` reads the delegate once before calling it, so it keeps the same race protection in a single line. I prefer it to inlining `if (RunningChanged != null) RunningChanged(...)`, which reads the field twice and drops that guard. The arguments stay true and false, and the early return before `ConfigChanged` is left as is. The same rewrite is needed wherever this pattern appears. That includes the handlers, the HttpRemote click control and the Common thread and slideshow classes. A test should confirm that each event still fires with the right argument when subscribed and throws nothing when no one is subscribed.